The response checks in the Dante communication wrapper compare each reply's packet type against hand-typed strings such as "PktConfig", "PktCtrl", "PktDevice" and "PktNetwork". These duplicate what the packet layer already defines, so a rename or typo on either side would silently make every reply fail validation. The network commands also spell their command name twice, and the log helpers carry needless temporaries. I want the checks tied to the packet layer's own definitions and those spots tidied, with no change to what goes over the wire or into the log files.

Right now each action method sends a request, waits for a reply and then calls CheckRecv with a literal packet-type string. The config request uses "PktConfig", the control action "PktCtrl", the device action "PktDevice" and the network action "PktNetwork". The same words must match whatever the Packet class puts into outgoing packets and expects back. Nothing links the two, so the agreement only holds by convention. If the packet layer ever changes a type name, CheckRecv returns false for every reply of that type. The methods then act as if communication failed, and checkCommCount keeps climbing toward a restart with no clear cause.

The Packet class already has named values for these types: PKT_CTRL_CONFIG, PKT_CTRL_TYPE, PKT_DEVICE_TYPE and PKT_NETWORK_TYPE. Since pkt is already used for packing, referencing those is the natural fix. I prefer it to adding a local set of constants in this file, which would just be a second copy to keep in sync. One thing I still need to look at is each constant's value. This only preserves behavior if PKT_CTRL_CONFIG really equals "PktConfig", and likewise for the other three. The config one is the most likely to be off, because its name does not follow the *_TYPE pattern of the others. If any value differs, replies that validate today would start being rejected, so I will confirm every one before switching.

The network commands Network_GetDeviceName, Network_StoreConfig and Network_ClearConfig each set a local cmd and then pass the same literal again to pkt.PackNetwork. Passing cmd instead removes the chance of the packed command and the checked command drifting apart. The strings are identical today, so the packets do not change.

The log helpers get a small cleanup too. ClearFile builds its path through a startupPath temporary and a separate FileMode variable. Both can go, using Application.StartupPath and FileMode.Truncate directly, while keeping the same path format and try block. In SaveDanteCommInfo, the date is built across four statements and collapses to one expression, DateTime.Now.ToLocalTime().ToString(). The ToLocalTime call is effectively a no-op on a local DateTime, but I keep it so the formatted value stays exactly as before. I leave the append/create FileMode choice in that method alone, since it carries real logic.

Edge cases are limited. The Truncate mode still throws if the log file does not exist, and that remains handled by the existing catch. The lock_ call and the 2000 ms timeout in the config path are untouched, and so is the checkCommCount reset after a successful reply. No other file should need to change, because the Packet members already exist. I will still check that they are accessible from this class.

For testing, the important part is that validation still succeeds for genuine replies of each kind. A reply to the config request, a control action, a device action and a network action should each pass CheckRecv. A reply carrying the wrong type should still fail. I also want to confirm that the packets produced for GetDeviceName, StoreConfig and ClearConfig are byte-identical to before. Finally, ClearFile should still empty an existing log, and the AppComm.log timestamp line should keep its format.